Local variable names in the gateway DS element classes no longer match what they hold. The controller array property copies into something called arrMsgContainer and loops with containerObject. The main block property uses amrContainer and amrObject. The filter setter loops with msgObject. These names look left over from the message and container code, and they make readers think the wrong kind of object is being handled. Rename the locals so each one says what it holds: controllers, main blocks or filters. XML serialization and runtime behaviour must stay exactly the same.

Each of these array properties works the same way. The getter allocates an array sized to the backing list, fills it with CopyTo, and returns it. XmlSerializer sees only that copy. The setter returns early on null, clears the list, and adds each element of the incoming array. The code is correct. The problem is the names. For DsGateWayCANMMController the temporary is arrMsgContainer and the loop variable is containerObject. For DsGateWayCANMMMainBlock they are amrContainer and amrObject, and I can't tell what "amr" is meant to stand for. For DsGateWayFilter the loop variable is msgObject. Someone reading this file could easily think these properties deal with messages or containers.

I'm keeping the fix to local names only: arrControllers/controllerObject, arrMainBlocks/mainBlockObject, and filterObject. I considered collapsing the getters into ToArray() or pulling the copy-and-replace pattern into a shared helper. I'm not doing either. The aim is readability without any risk, and the existing comments describe this exact copy and clear-then-add behaviour, so changing the mechanism would mean rewriting those comments too. Locals are invisible to XmlSerializer, so the public property names, element names and types all stay the same. Serialized files keep their current form.

The same mismatched names show up in the neighbouring RTI classes: rtiArrMsgNames used for CRC, variation, ECU and ECU-variable arrays, rtiVar in the message lookup, and genericVariables for the signal list. I'll rename those in the same pass so the naming is consistent across the DSElements classes. One comment there points to "line 400", which is a fragile reference, so I'll reword it to refer to the preceding statement. No test should change. The existing round-trip serialization tests, if there are any, should still pass: read a gateway configuration, write it back, and get identical XML, including the setter's replace-not-append behaviour.